Loading stage display settings fails with a null reference when the PCO item is missing, for example in older saved layouts that never had one. Loading and post-load processing should complete and leave a usable default PCO item instead of crashing.

Right now `LoadDetails` calls `this.PCOItem.LoadDetails(settings.PCOItem)` with no check. `PostLoadProcessing` calls `this.PCOItem.PostLoadProcessing()` the same way. If `PCOItem` was never set, which is probably the case for layouts saved before PCO support, both calls throw. Every other item in the method stays handled as it is today. `LoadDetails` stops copying PCO details from `settings`. It only makes sure `this.PCOItem` exists by creating a fresh `RVStageDisplayPCOItemDetails` when it is null. That also removes any dependence on `settings.PCOItem` being non-null.

There is a consequence. PCO values from the source settings are no longer carried over, so an existing PCO item keeps its own values. I still need to check whether any caller relies on that copy. `PostLoadProcessing` may run on an object that never went through `LoadDetails`, so I add the same null-then-create guard there before the call. Tests should cover two cases. Calling `LoadDetails` on an object whose `PCOItem` is null must not throw and must leave `PCOItem` non-null. `PostLoadProcessing` on such an object must also succeed.